In the dialog that lists crossings detected from the GIS layer, two crossings can be given the same name and still be accepted under Mono. This happens because the row check that rejects duplicate names never fires there. Pressing Accept should refuse duplicate names and show the naming error on every platform.

Right now BAceptar_Click sets DialogResult to OK once VerificarCamposNoNulos and VerificarDatosTipoNumericos both pass. Unique names are supposed to be enforced by the row-level check, VerificarCampos, which hangs off the grid's RowValidating. Mono's DataGridView never raises RowValidating, so on Mono that check does not run before the dialog closes, and duplicate names get through. I could try to fake the event, but it is simpler and more robust to run the row check explicitly when Accept is pressed. I'll add a third short-circuited condition, MFuncionesGenericas.FilasValidas(DGVCruzamientos, 1, AddressOf VerificarCampos). Its exact contract, including what the 1 means, still needs a look before I rely on it. Because AndAlso short-circuits, the null and numeric checks still come first. I'll update the comment too.

A test should open the dialog on a layer with two detected crossings and give the second one the name " cruzamiento 1", with a leading space, so it collides with the first. Then it presses Accept. It should confirm that the result is not OK and that exactly one message box appears, captioned "Error asignación denominación". To get that caption, message boxes need to be captured and closed with a timer.